Two buff problems show up in play. First, when 固步 is active while the player is in the 万仞 state, it does not hold steady: the half speed and the 30% damage reduction are switched off again on some frames instead of lasting as long as the buff does. Second, a buff that grants a temporary stroke, such as the 厥阴 普攻, does replace 李朔's stroke (剑式·起 becomes 剑式·承), but when the buff runs out his own stroke is never restored. Both effects should last exactly as long as their buffs, and tests should cover both cases.

The temporary-skill buff uses one routine both to apply the skill and to put the old one back, and it receives the skill to install as skb. Today it casts skb to a SkillNode and returns early if that fails. It then uses that same node to decide which slot to change, either m_PuGongTemp or m_Skill2 on m_JYTalent. When the buff is applied, skb is the granted stroke, so everything works. When the buff leaves, skb is probably the backup, and that is null if the player had no temporary stroke before. The early return then fires, and the temporary stroke stays in place for good. My fix is to take the slot from m_Skill, the buff's own configured skill, which is always set, and to write skb into the slot even when it is null. A null slot should mean the player's own 剑式·起 comes back. I still need to check that the leave path really passes the backup in as skb.

For 固步, the update has an else branch that runs when _bInSpeeding is set but the speeding condition no longer holds. That branch clears ignoreHurt, resets fstate and stops speeding. In 万仞 that condition probably fails on some frames, so the branch wipes the damage reduction the buff just granted. I will skip that branch while m_JYTalent.m_bWanRen is true, which is narrower than changing the speeding condition itself. The cast to Player needs a look: if another kind of actor can carry 固步, this will throw.

I will add tests that build buffs as bare instances with empty effect-node arrays, so that no asset data gets in the way. The first test runs three frames with 万仞 and 固步 applied and asserts each frame that gbSpeed is 0.5 and ignoreHurt is 30. The second applies the LS_PuGong2 buff with a duration of 1. It asserts the stroke name is 剑式·承 right away and 剑式·起 after 70 frames.